The add-in's integration tests cover only part of what users do. Today they check the list drill-down from a function's cell and the report builder's export. Four paths have no test at all. One is drilling down from a cell of a managed table. Another is the ribbon window of a global filter that the Excel agent creates. A third is whether an exported report survives a refresh. The last is a Connect user embedding the active cell of a workbook that is not yet connected. These paths should be exercised end to end against the fake backend and the desktop app, so that regressions surface.

Right now the drill-down test presses "drilldown_list" on a function's cell. It then polls for a sheet whose name starts with "Drill Down". From column B it reads the region and from column E the value, starting at row 4 and going until B is empty, and it asserts three South rows summing to 2450. The report-builder test is one long method. It starts the backend and Excel, has ExcelHost answer as the desktop app, and waits until "report_builder_ribbon" is enabled before pressing it. Finally it checks the dr_report_501_rows name. All of that setup lives inline in that one test, so nothing else can reuse it.

I want a drill-down from a table cell, which lands on the same kind of sheet. So I'll lift the sheet lookup and row reading into a private helper that returns the (region, value) pairs, and I'll move the assertions out to the callers. The existing test keeps its South/2450 checks. The new test presses "manage_tables_ribbon" and waits for a "Table" sheet whose A3 reads "North". It selects B3, presses "drilldown_list_table_menu", and expects three North rows summing to 3500. One thing to keep in mind is that the helper returns the first sheet named "Drill Down…". Each test starts from a fresh workbook through WithAddedFunction, so I expect only one such sheet per test, though that is worth a check.

For the desktop-app tests I'll pull the scaffolding out into WithDesktopApp. It hands the test the backend, app, book and ribbon, plus a press action that looks up the control by id, waits for OnRibbonEnabled, and presses it. I prefer this to copying the try/finally and backend setup into each new test, and it gives the existing report test the same wait-then-press pattern. The ribbon goes to the callback because the refresh check needs it.

That refresh check reads the private _menuManager off RibbonControllerDr through reflection. From there it asks ReportsManager.MetadataHandler for the metadata stored in the book, and expects report 501 to still be there after Refreshed(book, press). Reflection is brittle, but it avoids adding test hooks to the add-in. The doc comment should say that the add-in finds the report by the name dr_report_501, which came with the file.

The agent filter test needs ADDIN_FEATURES set to enable_addin_excel_agent, and it must clear the variable in a finally so it doesn't leak into other tests. It adds the "__dr_agent" sheet and waits for the dr_agent_inbox name. Then it types an agent.create_global_filter request into A2 with field 2 and the value Widget, and waits for C2 to read "done". After pressing "filter_1", among the windows shown since that point there should be one titled 'Product filter' that lists "[x] Gadget, [x] Widget". So the window lists the field's values and doesn't echo only the requested one. I'm assuming the new filter lands on the filter_1 slot, and I'll need to confirm that.

The Connect test sets ADDIN_FEATURES to dr_connect_customer, again cleared in a finally, and presses "embed_new_no_items_connect". It waits for a name starting with DR_PUBv2_. Then it reads api/documents from the backend and expects a document named "Start" whose parent is "701", which is the folder the desktop app named at sign-in. This probably means the fake backend has to serve that endpoint and the desktop-app answer has to supply folder 701. Both need a look.